The repository/dataset enumeration has no entries for the United States and Canadian datasets (general, demo, education, training, dev environment), nor for the general and dev-environment datasets in Australia and New Zealand. Engineering properties (part 042) need these datasets identified so each maps to its default design standard.

Today the enum lists repositories by region. North America ends at EOR = 10, Australia has AUInitial = 31 as its last entry, and New Zealand has NZInitial = 61 as its last entry. Nothing identifies the US production, demo, education, training or dev-environment datasets, or the Canadian dev environment. The same holds for the plain AU and NZ datasets and their dev environments. So the engineering-properties code has nothing to key on when it picks a default design standard per dataset.

I add the new members inside each region's block, using the next free numbers: 11–16 for North America, 32–33 for Australia, 62–63 for New Zealand. That keeps the numeric banding by region, and existing values never change, which matters if they are persisted. I put a comment on the US/Canadian group explaining why these values exist. I still need to check that 11–16, 32–33 and 62–63 are not already taken elsewhere in the enum. The mapping from these values to design standards, and any switch statements over this enum, probably need updating in the other files. A test should pin the numeric values and confirm that each new dataset resolves to the right default standard.